The scene tests for the squad room, the shop and the profile each keep their own copies of the same small UI helpers: clicking a button by path, reading a text, getting a child by path and creating it when missing, and building a window prefab along with its layers and the message window. The copies have already drifted apart. The shop's window builder takes text paths, while the others take button paths. StartTests has its own versions too. The squad room tests should rely on one shared set of helpers, so that a fix or extension only needs to be made once.

Right now SquadRoomTests defines private static Click, Text, At<T> and Window<T>. Its Window<T> takes a path under Prefabs/uGUI, for example "Window/UpgradeGunWindow". It first builds the ORMessageWindow when T is not already that type. It then loads the WindowLayer and PopupLayer prefabs, gives the window a Button for each path passed in plus CloseButton, and adds TitleText, Content and the T component. For a message window it also adds Content/MessageText and a MessageWindow. SquadRoom() also builds the CrystalCoinPanel by hand: two buy buttons, two label texts, a HorizontalAnimator and a CrystalCoinPanel. ProfileTests carries the same Window<T> almost word for word. ShopTests has a variant that takes text paths and sets up the layers separately. StartTests has its own At<T> and a non-generic Window(name). Four copies of nearly the same code are hard to keep in agreement.

My plan is to make StartTests the single home for these helpers, because its summary already says the menu tests use what it builds. It will hold Click, Text, a params-paths At<T>, and a generic Window<T>(name, buttons) that resolves the name under Prefabs/uGUI/Window/. It will also get a coin-panel helper and a Serialized helper for setting private statics. The other test classes then pull these in with `using static StartTests` and drop their private copies. I could instead have introduced a new shared base class between EngineTest and the test classes. But StartTests already exposes internal helpers that the other tests call, so a static import is the smaller move, and it keeps the class hierarchy unchanged.

In this file the call sites change in two ways. Window paths lose the "Window/" prefix, because the shared helper now takes a bare name such as "UpgradeGunWindow". The coin panel becomes a single CoinPanel call on the loaded CrystalCoinPanel prefab. The local Message() helper stays, since it relies on Text and MessageWindow and is specific enough to leave where it is. The using lines for System.Linq, ObvoTo.UI, UnityEngine, UnityEngine.UI and Xunit go away. That only works if those namespaces still resolve from somewhere, probably through global usings, and I need to confirm that before removing them. Object stays aliased to UnityEngine.Object for FindObjectOfType.

There are a few edge cases. The shared Window<T> must still build the message window when T is not ORMessageWindow, and must not recurse when it is. It must load each layer only once per scene setup as well. The StartTests setup now calls Window<ORMessageWindow>("MessageWindow"), so it has to produce the same MessageText and ORMessageWindow that the old local code produced. CoinPanel has to add exactly what CrystalCoinPanel looks up: both buttons, both label texts, and a HorizontalAnimator before the CrystalCoinPanel component. The params version of At<T> has to keep returning the last path's component, because callers assign from it.

For verification, the existing squad room assertions are the right guard. Status points get spent through the buttons, the gun upgrade shows its message, and EngineLoop.errors stays empty. These should pass unchanged against the shared helpers. The shop and profile tests should pass too, since they now go through the same Window<T>.